When a stadium with a dome has its weather averages looked up, the stadium's own weather zone is overwritten with 0. Domed stadiums should still read the zone 0 block, but their stored weather zone must stay as it is.

Right now, when s.Dome > 0, the code assigns s.Weather = 0 so that the loop reading WeatherAverages.dat (or WeatherAveragesC.dat in college mode) stops at line 0 * 12 + m. That gets the right row, but it changes the stadium record as a side effect. Anything that later reads, shows or saves s.Weather sees zone 0 instead of the real zone. It probably also depends on whether s is a copy or a reference into a shared stadium list, which I still need to check.

The fix is to copy the zone into a local z, set z to 0 for domes, and loop up to z * 12 + m. The file read stays the same, and s.Weather is no longer touched. I should also search this routine for other uses of s.Weather that were relying on the zero. A test should open a domed stadium whose zone is not zero, run this lookup, and check two things: the row for zone 0 and month m is read, and s.Weather still holds its original zone afterwards.